When a player crafts a profession recipe and their inventory cannot take the result, the craft fails with "could not add the item". The required materials are still consumed, so the player loses them for nothing. A refused or failed craft should leave the player's inventory exactly as it was, with every material still there. Crafting should only take materials when it actually delivers the item.

Today the craft routine calls CraftProblem, then removes each entry of d.Requirements from the inventory, and only afterwards builds the item with Loot.ItemCodec.NewItem. If NewItem returns null, or if p.GetInventory().AddItem(made) refuses, the function returns "could not add the item" after the materials are already gone. The full-inventory case is the one players hit. For the NewItem failure, the fix is to build the item before taking anything. For the inventory refusal, I still want to remove the materials first, because freeing those slots may be exactly what lets the result fit. So the order becomes: create the item, remove the materials, apply binding, then try to add the item.

If the add fails, I return each requirement using AddItem with the prefab from ObjectDB and r.Value. I also check CanAddItem before AddItem. That way a stack that cannot fit completely is refused up front, and I avoid a partial add followed by a refund, which could duplicate items. I still need to confirm what AddItem does on a partial fit.

The refund can run into its own trouble. It assumes that giving back what was just removed will fit, which should hold since nothing else changed, but the behaviour of the prefab/amount overload of AddItem on stacking is worth checking. The item's binding is set before the add, which is harmless because the item is simply dropped on failure.

A test should fill the inventory so that only removing the materials makes room, and confirm the craft succeeds. A second test should fill it so the result never fits, and confirm the materials are unchanged and no skill-up happens.